Several names in the client code are misspelled: the server settings property for the script path reads "PAHT", the sign-in and sign-out helpers read "SingIn" and "SingOut", and a group helper reads "Gruop". These typos make the code harder to search and read. All of them should be spelled correctly, with behaviour left exactly as it is.

Postman builds its form fields from server.ExtraKeys, adds the serialized request under server.POST_METHOD_JSON_PACK, and posts them to server.APP_SERVER_SCRIPT_PAHT. Anything other than a 200 answer returns null. The property name is a typo, and the summary comment on Postman repeats it. Since the property is declared in the server settings class, I rename it there and update both the call and the comment here, so the XML doc matches the real name. An alias that keeps the old name alongside would only preserve the mistake, so I rename it outright.

The same pass renames SingInAsync, SingOutAsync, SingInPackage, SingOutPackage and addGruopAndSocialNetWorkAndAbout in the sign-in page. Every call site has to follow, and wherever the server settings are filled in probably sets APP_SERVER_SCRIPT_PAHT too, so I still need to look for it. The build proves that every code reference follows the renames, but it does not check the summary comment on Postman. A test only has to confirm that Postman still posts to the configured path and returns null on a non-OK status.